In the click handler for the randori power cards, the list of colliders under the mouse is held in a local called `ethis`. That name tells a reader nothing, and every card check, the change-card check and the send check read from it. The local should get a name that says it holds the colliders hovered at the click point, so the handler reads clearly next to the sibling handlers being tidied the same way. Click behaviour must stay exactly as it is. This is a readability cleanup only.

The handler calls Physics2D.OverlapPointAll on Input.mousePosition and turns the resulting array into a list called `ethis`. Each block then runs FindIndex against that list by name substring: "Card0101", "Card0102" and "Card0103" set SelPowerCard to 0, 1 or 2 and toggle the imgSel children. "imgChange01" cycles the card in the selected slot. "imgSend01", combined with GameManager.Instancia.isRandori, calls RandoriCard.Instancia.SendRandori(false). The only problem is the name. `ethis` hides what the list holds, so anyone reading these blocks has to scroll back up to learn that it is the set of 2D colliders at the mouse.

I'm renaming it to `hoveredColliders`. That states the content, and it contrasts with `hoveredUI` in the randori type handler, which is built from eventData.hovered. The existing comment in that handler spells out exactly that distinction. I considered dropping the list and calling Array.FindIndex on `hovered` directly, or replacing the FindIndex checks with Any. Both would touch the logic of every condition and go beyond a rename, so the ToList call and the `!= -1` comparisons stay as they are. The unused `hoveredItems` list and the doubled `transform.transform` calls are odd too, but I'm leaving them alone to keep this change purely a name change.

Behaviour has to stay identical, including the parts the comments call out. The blocks are separate ifs, not else-ifs, so a click that matches several names still lets the later block override the earlier one. The send check still depends on isRandori. Every reference inside the lambdas and conditions needs the new name, otherwise the file won't compile, so I'll check that nothing else in the method still uses `ethis`. The same pass renames opaque locals in the other handlers, GameBoard and PowerCardManager. Those are separate edits with the same goal.

No new test is really needed. A compile check is the main guard. If click tests exist, they should still show each card name setting the matching SelPowerCard and imgSel state, and imgSend01 sending only while isRandori is true.